The doctor-type management model reports its validation and delete errors using field-level codes, so the presenter can't tell what actually went wrong. A numeric remark and a blocked delete of a still-referenced item should each report a distinct, specific reason, the way the other managers are moving to.

Right now, when the remark parses as a Single, the model calls presenter.SetError with DoctorTypeFailOn.Remark. That names the field, not the failure. When Repository.IsReferenced refuses a delete, it passes DoctorTypeFailOn.None, which reads as "no error" even though an error message goes with it. The enum is being reshaped to describe failure reasons, as the relation type, pathology, insurance and medical card enums are. So I switch the remark case to RemarkIsNumber and the referenced-delete case to Referenced. I keep the messages as they are, and the delete still returns early without removing anything.

The presenter-side doctor type manager performs the same remark check, so it has to use RemarkIsNumber too. I also bring in the Presenter AppContext alias, probably so AppContext no longer clashes with System.AppContext. Any view that switches on the old Remark or None values still needs a look. A test should check that a numeric remark sets RemarkIsNumber and fails validation, and that deleting a referenced item sets Referenced and keeps the item.